Several options in the pause menu settings do not remember their state. Speech rate and speech volume can be saved, but nothing reads them back. VSync can be read but never saved. Streamer mode, panning strength (1P and 2P), panning invert, beatsound pitch mode and variance, and the narration report position for level select and other menus have no saved value at all. Reopening the menu or restarting the game should show each option's stored value, or a sensible default, and any change the player makes should persist.

Each setting in the persistence class is a one-line getter or setter that calls the generic Get or Set with a string key and, for getters, a default. The coverage is uneven. SetSpeechRate and SetSpeechVolume write "speechRate" and "speechVolume", but no matching getters exist, so those values are written and never read. GetVSync reads "vSync" with a default of true, but no SetVSync exists. The pause menu's LoadValue is being extended to fill more rows from persistence, covering streamer mode, VSync, speech rate and volume, both report positions, panning and beatsound pitch. So every one of those needs a getter, and the toggles the menu writes need setters.

I'll keep the current style: expression-bodied Get/Set calls placed in alphabetical order next to their neighbours. I won't have the menu call PlayerPrefs directly, because the keys belong in one place. The keys must match the existing setters exactly, character for character, so "speechRate", "speechVolume" and "vSync" must be reused. Otherwise a stored value would silently fall back to the default. The new getters are GetSpeechRate, GetSpeechVolume, GetStreamerMode, the two panning strengths, GetPanningInvert, the two beatsound getters and the two report-position getters. The new setters are SetStreamerMode and SetVSync. Whether setters for panning, beatsound and report position already exist, or live elsewhere, still needs a look.

Defaults need care, because LoadValue feeds them straight into the row's integer value. I plan these defaults:
- Speech rate: 0.
- Speech volume: 11.
- Panning strength: 100 for 1P and 80 for 2P.
- Pitch variance: 5.
- Booleans: false.
- Both report positions: ReportPosition.Once.

Each default has to fall within the row's maxValue. Report positions are bounded by the enum length, so that is fine. The numeric rows take maxValue from the menu data, and I should check that 11, 100 and 80 fit there. The report-position getters rely on Get handling an enum the way it already does for AccessibilityScope and WindowMovement, which is probably the same generic path.

Tests should cover a round trip for each new setter, such as SetStreamerMode and SetVSync, plus the defaults on a fresh profile. The existing pause-menu navigation test has to change as well. More rows now sit between the narration entries, so the down-arrow counts between Narration, NarrateSubtitles and the SAPI option become 3 and 5. The assertions on GetNarrateSubtitles and the narration log should stay as they are.